On the group loan repayment form, filling the lines for a date and adding them should save each line under the group while the group stays open for more. Today the first save made to secure a line also takes the navigator out of edit mode, so the group no longer accepts lines. Also, when the bound record changes position, the dependent detail data does not follow the new row. Saving before moving to another record or refreshing should still save and leave edit mode as it does now.

In the navigator, GuarantySave saves only when editable, and it does so through the public Save. At the end of a successful save, Save calls ChangeEditable(false) whenever the navigator is editable. That suits a user pressing save, or the form moving away. It breaks the callers that only need the data written first: a document saved before something refers to it, or a group saved line by line as lines are added. Once editing ends, those forms can go no further. Besides that, Bindingsrc_PositionChanged only updates button enablement and raises AfterPositionChange. It never brings the details into line with the new current row.

I am splitting Save into the public no-argument form, which behaves as before, and a private overload that takes a flag saying whether to leave editing. GuarantySave passes false, so it writes the data and stays in edit mode. MoveTo and RefreshData currently go through GuarantySave. Both are about to leave the current record, so they really want the full save that ends editing. They should call Save directly, or they would quietly change behaviour. I considered having callers re-enter edit mode after GuarantySave, but that would flicker the UI and fire the editable events for nothing. When the position changes I also resync the details before updating the buttons and raising the event, so handlers see consistent data.

A test should drive the group repayment form: insert a group, set the date and add the due lines. It should then check that no message appeared and that every due loan is saved under the new group with its instalment and a count of one. Navigation and refresh should still end editing.